An Adb database currently exists only in memory. Opening an existing database file throws "Opening a database file" not-implemented, and there is no way to write a database to disk. We need databases to persist. Calling Save on a top writes everything to the file named by its connection string, and opening that path again restores the same records with the same guids, values, references and top record. Opening a path that is not marked as create and does not have to exist yet should still give a fresh database. Without this, nothing built on Adb outlives the process.

Today OpenCreate builds an AdbTop from the connection string. If create is false it throws NotImplementedException. Otherwise it instantiates the top record class from the data model through AdbExtensions.Create. So the mustExist flag is effectively ignored, and there is no write path at all. Record reading and writing is probably already in place per record. Record.Write takes a writer and a guid cache, Record.Read takes an XmlReader and the cache, and there is an AdbGuidCache that maps guids to small indices. What's missing is the top-level file format and the open logic around it.

For the open path, I read the file only when create is false and either mustExist is set or the file actually exists. Otherwise I fall through to creating a fresh top record. That keeps "open-or-create" working for a path that isn't there yet. I don't add an explicit missing-file error when mustExist is true. I just attempt the read, and the failure of XmlReader.Create on a missing path surfaces. In Read, the guid cache shares the top's Fixups. Cross-record references can point to records not yet created, so I defer resolution and run Fixups.DoFixups(false) after all Record elements are processed. Only then do I look up the top record by the saved index in RecordMap. Each Record element carries guid and class as indices into the dictionary, which is read when the GuidDictionary element is encountered. CreateRecord is called with the class guid and record guid, so identities are preserved.

For Save, the guid dictionary has to come before the records, but it is only complete after every record has been written. So I write the records first into a MemoryStream, using a UTF-8 writer without BOM that leaves the stream open. Then I open the real file, write the root element with the top index and the dictionary, flush, and copy the buffered record bytes into the base stream. That avoids a second pass over records. Dead records are skipped, so deletions don't reappear. I also need to make sure the top record's guid has an index. That probably comes from AddRecordGuids on the live top record, but it needs a look. Save also has to go onto the IAdbTop interface.

Tests should round-trip every value kind: double, int, bool, a string with XML-special characters and a tab, scalar references, IO real parts, and keyed and unkeyed arrays of ints, strings, doubles and references. They should also check that the top record guid survives, that unset values stay null, that references resolve to the same reopened instance, and that deleted records are absent. Adding a TracePersistVar trace on NPhase in test support helps when debugging a failing round trip.